The story player has three bugs. A dialogue line whose speaker name is empty crashes instead of playing as a normal line. A scene exit that runs down the else path can leave the player stuck in an "exiting" state. Interlude intro selection keeps scanning after it has found a matching chapter. Each should behave sensibly.

The speaker-prefix switch reads character[0] directly. When a line has an empty character string, that indexing throws, so a line with no speaker breaks playback. I'll give the switch a space as a fallback first character when the string is empty. A space matches none of the prefix cases ('*', 'a', f_, l_, r_, t_), so the line probably falls through to ordinary handling. An outer guard would also work but would duplicate the default path. A test should play a line with an empty speaker and expect no exception.

In the else branch that calls ExitScene(true), I'll reset exiting to false first. That way a stale flag can't block or skip ExitScene's own work. I should still confirm how ExitScene reads exiting. In the interlude lookup, the loop scans Chapters from the end. I'll stop it once found is set, so the highest-index matching chapter wins and a later, lower-index match can't overwrite it. A test should use two chapters whose unlock keys both match and check which one is picked.